In the cardboard box fine-tuning editor (opened with F6), nudges such as PageUp do not visibly move the held hands while the box is fully held, either in first person or in the third-person mirror. The arms stay frozen in their carried pose, so calibration has no immediate visible effect. Edits should show on the hands at once while the editor is open. The thumb-side anchor also looks wrong.

When the box is fully held, meaning viewWear is under .025 and an owner exists, the code sets `carry` and freezes the pose. The comments after it say a frozen pose is only dropped on events such as a change in crouch state or a switch of bone set. An edit made in the calibration editor is probably not one of those events, so the hands keep the old frozen transforms while the edit goes unseen. The simplest fix is to leave the freeze rule alone and also require `!calibrationOpen` when computing `carry`. That is narrower than adding a new invalidation trigger for every editable field. Once the editor closes, the freeze comes back and captures the tuned pose. Separately, `thumbBase` reads `fingers[handIndex,1]`. Index 2 is used as the finger base and index 4 as the pinky, so the thumb is probably index 0. I'm changing it to 0 so the hand's orientation uses the real thumb.

A test should open F6 and let the rig settle. It should record the first-person `OriginalBone_hand.L` position, press PageUp, and assert that the hand rose by more than 0.01 in y, then reset with Backspace. It should repeat the same check in the F5 third-person mirror using the body's `hand.L`.